The `send` command has two problems. First, it cannot reach an object whose name contains a space, such as "FPS Player": it treats only the first word as the object's name. Second, it delivers the message outside the frame it belongs to. Today the message goes out before that command's frame has advanced time, but in Unity a tap arrives within a frame, after its time step and before the scripts update. Scripts that read the time or state when a tap or hit arrives therefore behave differently here than in the player. `send` should accept multi-word object names and deliver the message inside the command's own frame, at that point.

Right now `send` calls `GameObject.Find(w[1])`, so the object name is always one word, and the method is `w[2]`. The message is sent from inside the switch. After the switch, `Frame()` runs, and that is where `Time.Advance(FrameTime)` happens, followed by `DeliverMessages`, `RunStarts` and the `Update` pass. So the handler sees the previous frame's time. Its effects only show up in the frame that follows, instead of in the frame that contains it. To fix this, the time step has to happen before the `SendMessage` call, and the rest of the frame has to run after it without advancing time a second time.

I'll split `Frame()` so that the part after the time step, which I'm calling `AfterTimeStep`, can be called on its own. `Frame()` itself stays as it is for its other callers, such as `wait` and `key`. A `stepped` flag records whether `send` already advanced time. If it did, the tail of the command runs only `AfterTimeStep`; otherwise it advances time and then runs it. The exception handler needs care. If `SendMessage` throws one of the caught exceptions after time has moved, returning early would leave a frame half done. So when `stepped` is set, the handler prints the "cannot" line and falls through to finish the frame. The `Application.quitRequested` check still guards the tail, as before.

For names, I'll pick the fewest leading words that `GameObject.Find` resolves to an active object, stopping so that at least a method word is left. If nothing matches, `n` ends at its maximum. The "no active object" message still names `w[1]` only, which I'll accept for now. A one-word name of an active object with no method word after it still ends in an index error and the "cannot" message.

Tests should check four things:
- `send FPS Player <method>` reaches the object.
- The handler observes the advanced `Time` value.
- One `send` advances time by exactly one `FrameTime`.
- A throwing handler still completes the frame.